Each test class builds popup prefabs its own way, with raw Resources.Load casts, hand-made close tweens and private reflection helpers, and the prefab helpers live only in the service-job base. The purchase tests should build the buy popup with the same shared helpers as every other test, so fixture code is no longer duplicated and drifting.

StartAndOpenBuyPopup currently loads "Popup/BuyPopup" and "Menu/BuyButton" with a cast on Resources.Load, then hands those objects to Wire and to CloseButton with the popup and view.closeButton. Wire, Asset and Get sit in ServiceJobTest. Other suites repeat the same work by hand: the settings and pause tests each add a uTweener and wire closePopupObj and closeAnimation, and the settings and review tests keep their own Child and reflection code. I am moving the prefab-building helpers into the common test base, probably GameTest, which adds a plain Prefab(path) that returns the GameObject, so every suite loads and wires prefabs the same way.

For this file, the loads become Prefab calls. CloseButton gains an optional third argument. I pass 0.2f for the buy popup, probably a timing on its close animation, because the two-argument default the other suites use may not suit this popup. That meaning still needs a check against the helper. Other suites change as well: J14's Wire call now takes a count argument, and the hand-built close tweens go away in J14, J27 and J35, though J28 keeps its own. The test should still show that storeKitInitFlg is set after StartGame and that the popup opens and closes through Button_BuyPopup.